When a hearing aid that was fitted elsewhere since the last session is connected again, and the user chooses in the select-settings step to keep the last session's settings, that path has no coverage. Several of the settings-choice names in the connect flow carry values of their own that no settings handler seems to act on, so such a choice may go nowhere. The wanted outcome: the connection completes, and the session's settings are written over the instrument's. The existing keep-the-instrument path should stay as it is, and a test should pin the session-settings path down.

Today the detect/connect tests drive the flow through a private `User` double. It stands for 179's connection and incompatible-settings modules. When asked for a settings decision, it always answers `SettingSelection.UseInstrumentSetting` on both sides. So every existing test walks the keep-the-instrument path. The one covering an instrument fitted elsewhere connects it, lets the session take its settings, disconnects, and stops there. Nothing shows what happens when the user goes the other way and keeps the session's settings.

The likely cause sits in the `SettingSelection` enum. `PresetSessionSettings`, `SelectSessionSettings` and `UseSelectedInstrument` have the values 7, 8 and 9, and `FactorySettings` has 11. Those are values of their own rather than aliases. The comment on `FactorySettings` already admits that no caller shows which handler takes it. 211's settings handlers read the transfer settings, the session's settings and a new fitting under those names. I'm making them aliases of `TransferSettings`, `UseSessionSettings` and `StartNewFitting`, the way `OverWrite`, `SessionSettings` and `NewFitting` already are. That seems better than teaching each handler about extra numbers. `FactorySettings` becomes `None`, meaning the session's settings are kept without overwriting the instrument. That matches how 174's connect-to-selected flow answers a factory-new instrument outside fine tuning. The test answers with `LastSession`. Before relying on it, I still need to confirm that this name also resolves to the session-settings value the overwrite handler acts on.

On the test side, I'm giving `User` a settable `Source` property and using it for both sides' `SideDecision`. Its default stays `UseInstrumentSetting`, so every existing test keeps its answers untouched. A second double or a subclass would duplicate the binaural-conflict and notification answers for no gain. The new test connects and disconnects, fits the instrument elsewhere with `FitAsync`, sets `Source` to `LastSession` on the `User` resolved through `ISettingsDecisionCollector`, and connects again.

Writing the session's settings over the instrument's probably touches the `LoggingAndLearning` prod-regs unit beyond its `Config` property. My guess is that it touches a session identifier there. So the fixture's device data gets a `SessionId` of 0 in that unit. The `ProdRegsMap` also has to describe it. That means an `Int` entry among the restricted variable types, since only `String` is there now, plus a `SessionId` property of type `Int` with `MinValue` 0 and `MaxValue` 2000000000. Without the map entry, the data would likely fail validation against the map before the flow even reaches the decision.

There are a few edge cases to watch. The device data's value of 0 sits exactly on the lower bound, so the range check has to accept its minimum inclusively. The `Int` type must be declared before any property uses it. Existing tests share this fixture, so the extra property must not change their outcome. They never read it, which I expect to hold, but I should run the whole class.

The new test should assert two things. First, the connection status ends at `InstrumentConnectionStatus.MainCommunicationConnection`, so the flow completed rather than stalling on an unhandled choice. Second, the stored medium connection for the session can be read back and reports `ConnectionState.Left.InstrumentSettingsOverwritten` as true, which proves the session's settings actually went over the instrument's. Checking the left side is enough here, since the fixture's data is built for the left side.